The truck list grid misbehaves in two ways. Custom display of the IsSign column can fail when the grid asks about a row that has no backing data row. Export runs a fresh query that may not match what the user sees. Export should produce exactly the grid's current rows, and display should not fail.

In the custom column display handler for the "IsSign" column, I index dtinfo.Rows with e.ListSourceRowIndex without checking it. The grid can pass a negative index for rows that have no data source row, such as a new-item row or a group row. That makes the indexer throw. I want to check for a non-negative index first. If it is negative, dr is null and issend becomes an empty string. The rest of the formatting logic then still runs on e.Value. An index at or past dtinfo's row count would still throw. That probably doesn't happen, but it is worth a look.

For export, winGridView1_OnStartExport currently rebuilds the SQL with GetConditionSql and queries FindToDataTable again. That round-trips to the service, and the result can differ from the grid's contents. Using winGridView1.DataSource as a DataTable exports exactly what is bound. If the DataSource is not a DataTable, AllToExport becomes null, and I still need to check how the export code handles that. A test should pin down two things: a negative row index no longer throws, and the exported rows equal the bound table.